Several faults show up while reading a book. Opening the log just as a chapter's end is saved can fail, because the log has been cleared. Restarting a chapter keeps variable values from the earlier play instead of the book's defaults. A bookmark that fails to load leaves the player on a loading screen with no error and no retry. Portrait face positions are read wrongly on devices whose culture uses a decimal comma. A flowchart reused for the next chapter starts at the previous chapter's first block. Each should behave correctly, and tests should cover each.

The fixes sit in the log viewer, the save manager, the data loader, the assets manager and the flowchart. The reading tests need a case for each, driven through the running app or the app's own Flowchart and VisnovController. I also fix QuestionUIListener, which adds AllAnswered to OnAllAnswered on every question set and never removes it. No reading test here targets that.

LogViewer.UpdateLog walks every row in Items and reads LogData.Logs[i]. Once the chapter's end is saved and the log is cleared, there can be fewer entries than rows, and the loop indexes past the end. I want rows past the log's length hidden and left unfilled. The test opens the log once to build rows, picks a choice, reaches the end screen, clicks continue and calls UpdateLog in the same step. It checks that EngineLoop.Errors stays empty and the app lands on HomeScreen.

When the bookmark's variable lists are empty, LoadBookmark seeds Variables and TempVar with new lists that hold the book's own UsedVariable objects. So a choice that adds to score also changes the book's default, and a restart seeds from a value that is no longer the default. Copying each variable fixes this at the root. Resetting values when restarting would still leave Variables and TempVar sharing objects. The test orders a book, takes the Coffee choice and checks score is 1. It then goes home, restarts the chapter from the detail viewer, checks the opening line is back and checks score is 0.

For the bookmark failure, DataLoader.WaitLoadBookmark waits on HasLoadBookmark. FailLoadBookmark and FailLoadState in VisnovSaveManager only log, so a failed request leaves the coroutine waiting forever. I'll have LoadBookmark take a failure callback that both steps call. DataLoader then raises OnLoadError with a retry that runs the load again, and because the wait loop keeps running, a later success still finishes. The test has to fail only the bookmark request, not the book fetch. It waits until AssetsManager.Book is null, taken as the sign that get_book is under way. It then points the api entry in UNITY_URL_MAP at port 9 for a few seconds and restores the map in a finally block. The error container should be active, and after ClickRetry the scene should be Engine.

In AssetsManager, EyesPosition and MouthPosition go through float.Parse, which follows the current culture. On a comma-decimal culture, "12.5" does not read as twelve and a half. The file format is fixed with a dot, so parsing with the invariant culture is correct. Changing the format to suit each device is not. While there, I'll read the files with File.ReadAllText, since the StreamReader is never closed. The test writes "12.5 -40" into Anna's portrait folder and switches the thread to de-DE only for the tap that loads her portrait, restoring it afterwards. It then checks that some live FaceAnimator has eyes at exactly 12.5 and -40.

Flowchart.ReInit resets BlockList and the commands but not FirstBlock. CreateFlowchart only sets FirstBlock when it is empty, so the next chapter keeps the old entry name. Clearing FirstBlock in ReInit fits the existing set-once guard. The test plays a Say in a block named Intro, calls ReInit, then builds a chapter whose only block is Main. It plays FirstBlock and expects both lines to have been said in order.